The gravity-zone check that decides whether a point lies inside a normal-gravity volume is hard to read. Its locals are called num, num2, vector, vector2 and vector3, so you cannot tell which is the far start point, the moving cast origin, the last hit or the crossing count without tracing every line. That makes the ray-parity logic risky to review or fix. Please give these values names that say what they hold, so the inward and outward passes and the final parity decision read clearly. The method must return exactly the same results and record the same hit positions as it does now.

CheckNormGravZone starts at Vector3.one * 10000f and linecasts toward pointToCheck against LayerManager.normGravZoneVolume. On each hit it records hit.point in lastHitPositions. It counts a crossing unless the point equals the previous hit, then moves the cast origin one unit past the hit along the normalized direction. When nothing more is hit it jumps to pointToCheck. A second loop does the same in reverse back toward the far point, stepping along the negated direction, and picks up exit faces that a linecast starting outside a collider does not report. An odd total means inside. None of this is wrong as far as the names go. The trouble is that the five locals carry no meaning: num is the step past a hit, vector the far point, vector2 the current cast origin, vector3 the last hit point, and num2 the crossing count.

I'll rename them to stepPastHit, farPoint, currentPoint, direction, lastHitPoint and crossings, and leave everything else alone. The two passes are near mirror images and could be folded into one helper that takes a start, an end and a direction sign. I'm not doing that here, because even a small slip in the sign or in when lastHitPoint is reset between passes would change the crossing count. A pure rename keeps behavior identical, and it makes a later restructuring far easier to review. The existing comments about stepping past hits, the return pass and crossings coming in pairs already fit the new names, so they can stay as they are. The hit and hit2 locals are already readable.

The details I have to preserve exactly are these. lastHitPoint is reset to Vector3.zero between the passes. The outward step uses -direction. Both loop conditions still compare against the renamed far point and target. The exact Vector3 equality checks keep the same operands. Since the names are local, nothing outside the method changes. The companion edits in TelosUtilities and UINameTag are the same kind of naming cleanup, with no intended change in behavior. Other callers of CheckNormGravZone and readers of lastHitPositions probably need no changes, but it's worth a quick look.

A test should pin down that results do not move. A point inside a single box volume should give true, a point outside it false, and a point between two nested or overlapping volumes should give the same value as before. The test should also check that lastHitPositions holds the same points in the same order as before, since debugging tools may rely on it.